When a label string contains characters that take more than one byte in the system ANSI code page, SendStringToPrinter passes the printer a byte count that is too short. The end of the label is cut off. The printer should receive every byte of the converted string.

SendStringToPrinter currently sets dwCount from szString.Length. That is a count of UTF-16 characters. The buffer it sends comes from Marshal.StringToCoTaskMemAnsi, which holds the ANSI encoding. In a multibyte code page one character can become two or more bytes, so the length is too small and SendBytesToPrinter sends only the front of the buffer. The existing comment already notes this.

I could work out the byte count with an Encoding object, but that would have to match exactly the code page the marshaller used. The more reliable source is the buffer itself. StringToCoTaskMemAnsi writes a terminating zero, so I count bytes with Marshal.ReadByte until I reach it, after pBytes is allocated. The terminator is not part of the count, so nothing extra goes to the printer. One edge case is an embedded null character in szString. Counting would stop there, but the rest of the data after that point was probably never meaningful to the printer anyway. A test should pin down that a string containing a multibyte ANSI character yields a count equal to its encoded length, and that plain ASCII still yields its character count.